When the device connector is pulled out, the serial device class does not notice the loss cleanly. The read loop keeps retrying on I/O errors, and the send path keeps trying to send. Unplugging should be detected as a disconnection, sending should stop, and a failed open should not leave the device marked as open.

Right now the read loop catches System.IO.IOException and just continues. Once the port is physically gone, every read throws again, so the thread spins forever and the disconnect is never reported. I'll call Disconnected() and return from Read instead, so the usual disconnection handling runs and the thread ends. On the send side, the catch is reached when the connector has been pulled (its comment says as much). Calling TrySendNext() there most likely just fails again against a dead port. Setting isSending = false stops the chain and leaves the sender in a clean state for a later reconnect.

In the open routine, is_finaly_closed is cleared before Port.Open(). If Open throws, the flag says "not closed" even though nothing is open. I'll move the reset to after a successful Open. What still needs a look is whether Disconnected() is safe to call from the read thread and whether it closes the port without deadlocking on tdRead. Tests should check that an IOException in Read fires a single disconnect and ends the thread, and that a failing Open leaves is_finaly_closed unchanged.